The tutorial intro test checks which attacks each level unlocks by reading the player controller's private m_CanPunch, m_CanSpray and m_CanSwat fields through reflection. That ties the test to internal field names rather than to what a player actually sees and hears. I want the test to show, through real key presses, which arms swing after each intro modal is closed, and that after the last tutorial level all three swing. That way it catches regressions in how abilities unlock, not just in a set of flags.

Right now the loop over levels 2 to 5 closes each intro modal, waits 0.6 seconds, and then compares a tuple of three booleans against private fields read with Build.Get on Game.PlayerController. If those fields are renamed or the unlock logic moves, the test breaks or passes for the wrong reason, and it never checks that a key press actually swings an arm. I would rather drive input and observe the outcome. The arm sounds are a clean observable: punch plays "Woosh", spray plays "Steam Hit", swat plays "FlySwatterWhoosh", and Engine.Sounds records what played.

So I'll add a helper that notes the current sound count, types D, A and W with 0.4-second waits, and joins the arm sounds that played since then into a string. Each step now expects one string rather than three flags: level 2 expects the swatter, level 3 the punch, level 4 the spray. Level 5 is the boss, and it seems to treat every key as a mash, so I can't probe arms there. That step gets null and is skipped, and after the loop, on level 6, I check that all three play in key order: "Woosh Steam Hit FlySwatterWhoosh".

One thing to watch is that pressing keys mid-level could hit enemies or change progress before FinishLevel. It probably doesn't matter, but FinishLevel should still complete each level. The PlayerController local is no longer needed. The test should fix the exact order and set of arm sounds for each level but the boss.